The strip endpoint display code is hard to follow, and some of it says the wrong thing. The comment that explains which texture UV gives the border colour and which gives the fill has the two coordinates swapped. Two update methods declare a UV list that they never use. The selected-endpoint code uses `materialIndex1` and `materialIndex2`, which don't say which strip end each one is for. Please tidy this so that names and comments match what the code does. Behaviour must stay exactly the same. This matters because anyone editing the leg colours or the endpoint indicator is currently misled.

In the shared-material setup, each material's small texture is filled as follows: pixel 0 always gets the leg's base colour, and pixels 1 to 3 get colour i, chosen by `i % 4`. The comment above this says UV (0.7, 0.1) samples the base colour and (0.1, 0.1) samples colour i. That is the wrong way round. With point filtering, a UV near the origin falls in pixel 0, which is the base colour. A UV further along x lands in a colour-i pixel. So (0.1, 0.1) gives the base colour and (0.7, 0.1) gives colour i. The explanation after it, that this makes a fill different from the border, is still correct. I only swap the two coordinates. Someone relying on the old wording to pick UVs for a new mesh would get border and fill reversed.

Both `updateIndividualStripTriangleGos` and `UpdateTriangleGos` begin by declaring `List<Vector2> meshUvs = null`, and nothing seems to read it. It is probably left over from an earlier way of building the meshes. I will delete both declarations. If some later line in either method does touch the variable, the build will fail and tell me, so deleting is low risk. A comment saying the variable is unused would not help anyone, so I prefer removing it.

The selected-endpoint code picks two material indices from `legRefly` and from where `photoOnIndex` sits: on the displayed first photo, on the displayed last photo, or in between. The comment further down already says the first index is for the start end and the second for the end end, matching the split in `UpdateTriangleGos`. Because the names were bare numbers, that comment had to carry the whole meaning. I will rename them to `startMaterialIndex` and `endMaterialIndex`, so that the branches that use `startTriangleGo` and `endTriangleGo` read correctly without the comment. The comment stays, with the new names, because it still points to the link with `UpdateTriangleGos`. I am not merging the refly and non-refly branches into an offset calculation. That would be a logic change, and this task is only about naming and comments. Every branch assigns both variables, so definite assignment still holds after the rename.

Other files get the same kind of cleanup. Collider names encode strip id, section id and leg id, but the callers parse them into `stripIndex`, `legOrder` and `photoIndex`. Those names go into `AddLineToSequence`, which looks strips up by `s.id`. So its parameters become `stripId` and `legId`, and the tap handlers use `stripId`, `sectionId` and `legId`. The vector from last photo to first photo points away from the last photo, so `towardsLastPhoto` becomes `awayFromLastPhoto`. `halfSum` is half a square's side, so it becomes `halfSide`. The `as GameObject` casts on `Instantiate` calls that already return the type can go. None of this changes what runs.

Edge cases are few, because behaviour must not change. Renaming the `AddLineToSequence` parameters does not affect callers that pass values by position. I should still search for any caller that uses named arguments, since that would break the build. Also, the third parsed value was being passed as `photoIndex`, and the method body should probably be checked to confirm it treats that value as a leg id.

Tests should check that nothing moved. For each of the six refly and photo-position cases, the start and end indicators should still get the same `selectedLegMaterials` entries as before. A rendering check on one strip should show that the UVs used for border and fill still give the base colour on the border and colour i inside, as the corrected comment now states.